After the player finishes, the computer takes over the player's kart (AICarv3 is enabled), but if the player crossed the line braking at about 45 km/h, the kart then crawls along at only a few km/h. That looks broken. The computer should keep the kart driving at a visible pace, around 12 km/h, not a crawl.

Right now the motor force the computer applies after the finish is maxSpeed − 2v², per the current test comment. Against the drag, that balances near 7 km/h, so a kart that arrives slowly settles at a crawl. The existing test accepts exactly that: 1 to 8 km/h forward speed six seconds after the goal trigger. The speed where force equals drag is set by the shape of that force curve, so that curve is what probably needs changing in the AI driving code, in another file I still need to check. Forcing a minimum velocity directly would fight the physics and look jerky.

The test keeps the same scenario: one lap, all twelve sector triggers, braking for two seconds through the goal, then six seconds of waiting. It still checks that AICarv3 is enabled. I rename the test and raise the expected range to 10–20 km/h. That range excludes the old ~6–7 km/h crawl and allows some tolerance around the intended ~12 km/h. I also need to confirm that normal-speed finishes aren't affected.